The generated SiteDefinition wrappers misdescribe their own reference handling. After each AsType conversion or Factory call, the local flag passed to Factory.Get is called did_create (isNew in places), and the comments say the native reference is released when a new wrapper was made. The flag Factory.Get fills in actually reports that an existing wrapper was found, and that is the case where the extra reference must be dropped. Anyone reading or editing this code is led to the wrong model. The names and comments should describe what the flag means, without changing runtime behaviour.

Every conversion and factory method here follows the same steps. It calls the native function, gets back an IntPtr, and passes it to the target type's Factory.Get with an out bool. If the bool is true, it calls the matching _Release, then keeps the arguments alive. The branch logic is sound. The out parameter is true when Factory.Get handed back a wrapper that already existed for that pointer. That wrapper already holds its reference, so the one the native call just returned is surplus and has to go. When Factory.Get builds a fresh wrapper, that wrapper takes over the returned reference and nothing should be released.

The trouble is the wording around the branch. The local is named did_create, and the comment on the base AsType_Data_PO_SiteDefinition says the extra reference is released "when a new wrapper was made". Read literally, that says the code releases on creation and keeps the reference on reuse, which is the opposite of the rule it follows. Someone who trusts the name might "fix" the condition by negating it. That would leak on reused wrappers and double-release fresh ones. The comment that skipping the release leaks one reference per conversion is still true, and I'm keeping it.

I could change how Factory.Get reports its result, for example by returning a "created" flag and flipping every call site. That would touch the factory contract and every generated wrapper type, and it would change behaviour in a code path that already balances its counts. Renaming the local to found and rewording the comment leaves the compiled logic identical. The same out value is tested by the same if, so the only thing that changes is what a reader takes from it. I'm using "found" across the board so the SiteDefinition file, the Position and Absolute variants, and the hand-written collection helpers that used isNew all read the same way.

The rename has to cover every method that calls Get: the base type conversion, the Position, Absolute, Geographic, AbsoluteToNorth, RelativePO, RelativePORotated, Relative_LO and Relative_LO_North conversions, and the Factory methods GetAbsolute (both overloads), GetAbsoluteToNorth, GetGeographic, GetRelativePO, GetRelativePORotated, GetRelativeLO and GetRelativeLONorth. The null path stays as it is. When native_ret is IntPtr.Zero, Get isn't called, found stays false, and nothing is released.

Some comments in the sibling files still describe the release as happening after a fresh wrapper "took its own reference", and the helper code still says "Only release if a new managed object was created". Those comments need a look so they don't contradict the new name. I'll also check Factory.Get's own parameter name and doc, and whatever produces these wrappers, so a later regeneration doesn't bring did_create back.

A test should pin down the reference counts rather than the names. Converting the same object twice should return the same managed instance. After both calls, the native reference count should be exactly one for that wrapper, which means the second call released its surplus reference. A conversion that yields a new wrapper should leave the count at one with no release. A conversion that returns null should release nothing. Running the same checks on one Factory method, such as GetRelativeLO, covers the static path too.